Code that uses the late-bound SIAPI wrapper cannot refer to site types, lane configurations, movement-class and pedestrian codes, or cycle-time options by name. It falls back on bare numbers or on enum types from the directly referenced assembly. The wrapper should expose these values with the numbers the API expects, so callers can compare and pass them without a compile-time dependency.

The wrapper builds its API object with APIHelper.InstantiateClass("AlroVex.SI.API.SIAPI", ...) and reads properties such as Project through reflection. Because of that, calling code has no compile-time access to the API's enum types. The interface process still compares Site.Sitetype against SIApiSitetype.SIApiSitetype_TrafficSignalSite, which ties it back to the directly referenced types. I want small nested enums on SIAPI itself: site type (roundabout 2, signal 3, priority 4), lane configuration (exclusive 1, shared with MCs 2), McCode, PedCode and the input-cycle option. Their values have to match the integers the loaded API uses. Sitetype probably comes back as an int through reflection, so callers cast, as in (int)SIAPI.SIAPISiteType.SIAPISiteTypeSIGNAL. I could instead reflect the real enum types at runtime, but that makes every comparison dynamic and hides typos until runtime.

Other callers that use the old enum names still need a look and probably need the same cast. A test should check that a signal site is still picked up when it iterates NetworkSites. Where possible, it should also check each declared value against the loaded API's enum.